The community goal summary event currently fills its properties from message members whose names are unclear and mean nothing to a reader. Nobody can check which field feeds Timestamp, Amount or Duration. The constructor should read from clearly named message properties, in line with the related goal, snapshot and user-info events, so the mapping can be understood and maintained.

Right now the CommunityGoalSummaryArgs constructor copies its fields out of RewardUpdateMessage. It uses Data for the timestamp and Data.CommunityGoal for everything else except IsTest, which comes from the isTest parameter, and the member names there are unclear strings with no meaning. I can't confirm the mapping just by reading it. The rest of this group of event types is moving to descriptive names at the same time. CommunityGoalArgs reads Data.Contribution.CommunityGoal with Title, GoalAmount, PointsContributed and DurationDays. CampaignSnapshot and UserInfo move from Amount, Contributed and Duration to those same three names. So I'll use one vocabulary everywhere: Data.Timestamp, and on CommunityGoal the members ChannelId, Id, Title, Description, IsInStock, GoalAmount, PointsContributed and DurationDays.

A lighter option would be to alias the odd names in this class only. I don't want that, because the message model would still carry meaningless names that every other consumer then has to decode. The model types probably have to expose these exact property names, so I still need to look at their definitions and their deserialization attributes. The JSON keys must stay the same even though the C# names change.

A test should deserialize a sample community goal payload and assert that each summary property, including IsTest, ends up with the expected value. Amount, Contributed and Duration matter most, because those are the members whose new names differ from the summary property names.